The Transform Points and Convert Text to Points dialogs should open at their designed heights, with every row at its intended size. The tests for these dialogs check only the resulting points and never the window size. A layout that grows, shrinks or collapses a row can therefore go unnoticed. The wanted outcome is that each dialog's starting client height is fixed and checked: 533 for Transform and 403 for Convert Text. Those figures come from the designed row heights plus their margins and padding. A layout regression should then fail a test instead of reaching users.

The tests TransformTranslate and ConvertTextElevation drive the PntEditTransform and PntConvText forms through the Drive helper. The callback sets options, clicks the process and accept buttons, and the test then compares the cogo point coordinates. Nothing in them looks at the form's geometry. The sizing of these dialogs (their table rows, margins and padding) is therefore unguarded. Any change to row sizing styles, or any DPI-related autoscaling difference, would leave every current assertion green.

I plan to capture F.ClientSize.Height inside the callback. I read it first, before any checkbox is toggled or button clicked, so I get the height at opening and not after processing might have changed it. The value goes into a local, Hgt, declared before Drive runs. I assert on it after the point assertion, outside the lambda. Asserting inside the callback could raise while the modal dialog is still running, which would muddle the failure. Recording and asserting afterward keeps the dialog flow the same as it is now. For TransformTranslate, the assertion sits inside the existing Try. The Finally still restores the registry values whether or not the height check passes.

I derive the expected numbers from the designed row heights rather than reading off whatever the form reports. For Transform, the Parameters row (269), Results (209) and the button row (31) each get 6 of margin, plus 6 of padding, which adds up to 533. For Convert Text, Parameters 243, Select 24, After Processing 76 and buttons 30, each plus 6, plus 6 padding, give 403. I put these sums in the comments above each test so a later reader can see where 533 and 403 come from and update them if a row changes on purpose. Other files probably need changes so the forms really open at these heights, and I still need to check those designers.

One edge case is the environment. ClientSize in pixels depends on the scaling the test host runs under. The exact equality assumes a standard DPI, and I should confirm the test host runs that way. The assertion is exact on purpose: a one-pixel drift in a row is the kind of regression I want caught.